The cache-validity checks in the filter panel modules name their data-layer list classes (StockType, Location_ByStockType, DBUser_SimpleList, Location_SimpleList and others) by bare name and rely on project imports to find them. Those bare names are fragile: if another type or namespace with the same name is in scope, the check can become ambiguous or point at the wrong class, and the filter cache check breaks. I want every one of these checks to refer clearly to the data-layer cache classes, with no change in how cached filter data is judged valid or expired.

In FILTER_PANEL_DATA, each filter combo box whose permission is Use gets the same check. If its cache item is Nothing, the method returns False. Otherwise it asks the matching list class whether the item's CacheItemID still exists, and tests whether ExpiryDateTime is at or before Date.Now. If either is true, it clears the item and returns False. StockTypeID_CACHEITEM is checked against StockType, DispatchLocationID_CACHEITEM against Location_ByStockType, SaleByUID_CACHEITEM against DBUser_SimpleList and SaleLocationID_CACHEITEM against Location_SimpleList. All four class names are written bare, so what they point to depends on the file's imports and on whatever else is in scope.

The risk lies in those bare names. Names like StockType or Location_SimpleList are generic. Something in the project, such as a namespace like SalesOrder_Dispatch.List or a form or entity with the same name, could hide or clash with the data-layer class. I could try to fix this with an Imports alias or by reordering imports. That keeps the resolution implicit, though, and every module with this pattern would need its own version. Writing the full QUAVIRA.Common.Helpers.RENNONOR.DataLayer path at each CacheExists call site is wordier, but it cannot be misread. It is also the form I'm applying to the sibling modules: the other FILTER_PANEL_DATA, SCREENDATA, Grid_DATA and the SalesOrder_Dispatch.List code. Doing it the same way everywhere matters more to me than saving characters.

The behaviour must stay exactly as it is. Each condition keeps its OrElse, keeps the <= comparison against Date.Now so an expiry equal to now still counts as expired, and keeps clearing the stale item before returning False. Each item must stay paired with the same list class as before, because checking an item against the wrong list would make it look missing and get it dropped. I'm only changing how the class is named, not which class is called. In the other modules the Or/OrElse forms and the local-time comparison also stay as they are. After this, any imports that existed only for these names may be unused, which is worth a look.

A test should first confirm that the project builds with every reference resolving to the data-layer classes. Then, for each filter with Use permission, it should pin down four cases. A Nothing item returns False. An item whose CacheItemID no longer exists in its list returns False and is cleared. An item whose ExpiryDateTime equals Date.Now returns False and is cleared. A present, unexpired item lets the check go on to the next filter.